The operation log page wraps every call to DatabaseHelper.GetIdContent in an extra Convert.ToString before using the result. This happens when it shows the operator's job number and name in the log table, when it builds the operator filter dropdown, and when it fills the Excel export. The extra conversions make already long lines harder to read and review, and the same pattern appears across other pages being tidied. I want these lookups written without the redundant conversion. The table, the dropdown and the export must show exactly the same text as they do now.

The page builds the operator column in three places. The HTML table row in the list builder, the sText1 string that feeds TALRIMEX.TALDARIO_PUBLIC.RSELECT1, and the headers list used for each NPOI export row all do the same thing. Each looks up fvyhgh and fvyhxm from ta01yhmd for the row's firyid and joins the two with "--". Every lookup result goes through Convert.ToString, even though the argument is already a string built from " id=" plus a converted firyid.

As far as I can tell, DatabaseHelper.GetIdContent already returns a string. That would make the outer Convert.ToString an identity call. I still need to confirm the return type before relying on it. If it returned object, dropping the conversion would still compile at headers.Add, because concatenating with "--" already yields a string. The same cleanup is happening on the stock, user-management and ajax pages against the same helper, which probably means it is a string there too.

With a string argument, Convert.ToString just returns that string. A null result stays null, and C# string concatenation treats null as empty. So "--" joining two nulls yields "--" both before and after. Nothing changes for missing users or empty columns. In the HTML case I have to keep the parenthesisation exactly as it is, so that HttpUtility.HtmlEncode still wraps the whole "job number--name" expression and not just the first part. Otherwise the operator name would go out unencoded.

I am deliberately leaving the Convert.ToString calls on the DataRow values, such as firyid, fvczsm and fvdlip, in place. Those values are objects and may be DBNull, and there the conversion does real work. The same goes for the Convert.ToDateTime formatting of fdydsj. The cleanup only targets conversions that are no-ops. I am also not merging the two GetIdContent queries per row into one lookup. That would reduce database round trips, but it changes data access rather than readability, so it belongs in a separate change.

No other code in this file needs to change along with this. The RSELECT1 call receives the same sValue1 and sText1 strings. The export loop still adds the same five header values before creating the row at i + 2. The sibling pages get the equivalent edit on their own lines.

To check the change, I would render the log list and compare the operator cell for a known user, a user whose name contains characters that HtmlEncode escapes, and a firyid with no matching ta01yhmd row. Those cases cover encoding across the whole joined text and the null-becomes-empty path. The same three cases should produce identical dropdown text and identical Excel cell values, and the file should compile cleanly.